The Execute skill's every-third-wind-up buff is set up in this host configuration as a plain base buff. The empowered swing should be shown by an attack-modifier buff instead, one that the swing uses up and whose blows count as the skill's own. That way the buffed attack behaves, and is attributed, like an Execute attack and not like a generic buff.

Right now execute.VisualBuff is built from a bare SO_BaseBuff instance, with BuffType.Shrouded, no status effect, RefreshDuration behaviour and the value 10. The levels add IncreasedPhysicalDamage and AttackSpeed, so the damage and speed boost comes from the skill config. The buff itself is probably only a marker. Because it is a plain base buff, it likely has no hook for modifying the next attack, and the hits it empowers may not be credited to Execute. I plan to swap the instance for ScriptableObject.CreateInstance<SO_AttackModifierBuff>() and keep the same BuffConfig arguments. Type, behaviour and duration stay as they are, so the only change is the buff class.

I also need to update the comment to say it is now an attack-modifier buff whose blows belong to the skill. I still have to check that SO_AttackModifierBuff derives from SO_BaseBuff, so BuffConfig and VisualBuff accept it. I also want to check whether it needs extra fields set here to work properly. A test should confirm that the third wind-up applies this buff type and that the swing consumes it. It should also confirm that the resulting hits are attributed to Execute.